In the NodeCanvas action that positions and fades a CanvasGroup, the local holding the angle in radians is called `Angle_`. That name reads like a typo of the `Angle` field in degrees and invites mixing the two up. I want a clearer name that says it holds radians, with no change in behaviour.

The action converts the `Angle` field from degrees to radians into a local named `Angle_`. It then uses that local four times, in `Mathf.Cos` and `Mathf.Sin` to build the initial offset and again to build the target offset from the current local position. The trailing underscore only sets it apart from the field, and it hides the one thing that matters: the field is in degrees and the local is in radians. A later edit could easily pass `Angle` to `Mathf.Cos` or `Mathf.Sin` by mistake. I'm renaming it to `radians`, which fits the existing comment about converting degrees to radians.

The local is scoped to this method, so nothing outside it changes. I considered storing the unit direction vector once instead of building it twice. That would be a separate refactor, so I'm keeping this to a pure rename. A test should confirm behaviour is unchanged. With Angle 90, the offsets should point along +Y. Distance 0 should leave the position where it was.